In the view code that hides a window and shows it again when the data context raises a change for the window-visibility property, the event handler uses an unclear temporary and an `ex` argument that reads like an exception. Clean this up for readability. Behaviour must not change.

Right now the code hides the window. It then copies DataContext into a local called `owner` and pattern-matches that to INotifyPropertyChanged. The lambda names its PropertyChangedEventArgs `ex` and checks whether `ex.PropertyName` equals WindowVisibilityProperty. `owner` is read only once, so the copy adds nothing. `ex` reads like an exception, which is misleading in a handler that deals only with event args. The same cleanup is going on elsewhere, for example `o` becomes `options` and `strOption` becomes `minimalVersionText`, so this fits that work.

I'll pattern-match DataContext directly and rename `ex` to `args`. I'm keeping the `_` discard for the sender. If DataContext is null or doesn't implement the interface, the pattern fails as before and the window stays hidden, just as the comment says. The dispatcher-marshalled body stays untouched. Since this is a pure refactor, existing behaviour tests just need to keep passing. The ones to check are that the window starts hidden and reacts only to the WindowVisibilityProperty name.